The book format code and its sibling plugins still reach scenes through the SceneMgr scene manager, while the GUI scene manager is now meant to own scene creation, loading and node lookup. Point all scene access at the GUI scene manager, so that books, chapters and blueprints see the same scenes the editor creates.

Right now the book format class takes three things from SceneMgr.SceneManager.Instance. It builds its single Chapter_GUI from DefaultScene.ResID. It finds the scene node for a GameObject with FindSceneNode. It resolves 3dp module guids starting from DefaultScene. If SceneMgr's singleton is no longer the manager that actually holds the scenes, all three come back empty or null, and the two lookups return null while reading ResID from a null DefaultScene throws. I'm switching these calls to GUISceneManager.SceneManager.Instance. The members I use, DefaultScene, ResID and FindSceneNode, have the same names there. I'll keep the existing null guards, because DefaultScene can still be null before any scene exists.

The same switch is needed in the other places that use SceneMgr. The chapter class has a matching FindSceneNode call and a matching GetGameObjectBy3dpModule. The blueprint manager subscribes to SceneCreatedEvent and LoadSceneFinishedEvent and calls GetScene, and its handler signature names SceneMgr.Scene. Several files import SceneMgr and should import GUISceneManager instead. A test should create a GUI scene, then check two things: that the chapter is keyed by that scene's ResID, and that the node lookup finds an object placed in it.